The colour names in ZentevikLabel's allowed fore colours repeat their own prefix: callers have to write AllowedForeColors.ForeColorRed. The names should read simply as Red and Green, with every call site updated so the export result label still turns red on failures and green on full success.

In the export finish handler, Threading.ExecuteAction sets lblResultValue's text and its PredefinedForeColor. On the failure path it uses the formatted FinishedFailedResultString with ForeColorRed. On the all-successful path it uses FinishedAllSuccessfullString with ForeColorGreen. The enum members of ZentevikLabel.AllowedForeColors are probably being renamed to drop the redundant ForeColor prefix, which would leave these references broken. The fix here is only to switch to the new member names, Red and Green. The texts and the branch logic stay exactly as they are.

I'm not adding aliases or keeping the old names alongside the new ones. Duplicate members would keep the clumsy naming and make callers choose between two spellings. So every other use of AllowedForeColors across the project still needs a look. That includes any serialized designer values that store the member name as a string, which a compiler won't catch. A test should check that a failed export still shows red and a clean export still shows green.